The Heizkessel dialog cannot yet show how a project copy of a boiler differs from its catalogue entry, cannot refresh the copy from that entry, and cannot edit several catalogue entries at once. The other generator dialogs are gaining this, so Heizkessel should match them.

Today the Heizkessel gift dictionary wires up the catalogue fields, the catalogue and project comparison parameters, and the cost sum per ErzeugerZeile. Nothing there supplies the dialog's KatalogabweichungWege or KatalogsatzWege, so those features have nothing to call for boilers. I add two entries. Geraeteabweichungswege(Geraeteprofil.Heizkessel, idProjekt) covers deviation and refresh. Katalogsatzwege(KatalogBrowserArt.Heizkessel, Geraeteprofil.Heizkessel) covers batch editing. Heizkessel uses the catalogue browser sheet, not the module catalogue, so Katalogsatzwege is the right variant rather than Modulsatzwege, matching Bhkw and Solarkollektoren.

Passing idProjekt matters: refresh should write only when the copy belongs to this project. A test should check three things. Refreshing a copy from another project does nothing. A batch save skips shipped (ReadOnly) entries. A save rejects when every selected entry is shipped. The other dialog registrations and the shared helper file change alongside this.